The "Print Multiple Diagrams" dialog places its question below the diagram list, so the list appears with no heading and the wording reads awkwardly. The question should sit at the top, above the list it refers to, with the other print options still following underneath.

Right now the constructor puts checkedListBoxDiagrams at (12, 9) with a height of 184. It then pushes every control already in Controls down by 200, and label1 is one of them. So the question ends up under the list, between it and the print options it introduces. The text "Which diagrams would you like to print? How?" also reads like two scraps. The fix is to leave label1 where the base layout puts it and move the list down to y 30 so it starts under the label. I shrink the list to 164 high so it ends at 194, one pixel below its old bottom of 193. The other controls then shift by 180 instead of 200, and the ClientSize growth drops from 200 to 180 to match, so no dead space is left at the bottom.

I would rather skip label1 inside the loop than set its position by hand. That way it keeps whatever top the base form gives it. The loop runs before the list is added to Controls, so the list itself is not moved. I still need to check that label1's original top and height fit above y 30. I will also reword the label into one sentence. A test should check that label1 sits above the list and that the list's bottom stays above every moved control.